The gesture view no longer compiles against the current statistics panel, driver and register-map classes. Those classes renamed the reset call, the sample-window control, the supported ASIC revision value and the register initialisation entry point. The view must work with those members again, with the same behaviour as before: it resets stats on a slot-mode switch, accepts the supported chip revision, loads the ADPD register map, and sets the sample-update flag when the window fills. Separately, choosing "LSLF Swipe determination" should reload the gesture plug-in only while the view is stopped, not while it is open.

The gesture view calls into several collaborators by names that have since changed. When the user switches between slot A and slot B, it clears the other slot's channel flags and then calls `Stats.blank_data()`. The device check accepts only `DriverClass.ASICREVISION.REV10`. The register controller `m_rc` is initialised by passing `xmlFileName` in both branches, even when that name has just been set to an empty string. The sampling loop compares the `cqX1` and `cqX3` queue counts against `Stats.Nup1.Value`. All of these now need to point at the current names: `ResetData()`, `ASICREVISION.R0`, `Initialize(InitializeRegisters.ADPD)` and `nudSampleWindow`.

I keep each call site's logic intact and only retarget it. The mode-switch blocks still reset stats right after clearing the flags. The revision switch still breaks on the one accepted revision and shows "Target not found" otherwise. The sample-update check still sets `m_driverclass.nSampleUpdate` when either queue's count equals the window value. I could add a compatibility alias in the stats or driver classes instead, but that would leave two names for the same thing. Renaming at the call sites is cleaner.

The register initialisation is the one call whose meaning shifts. It now picks the ADPD map by an enum value rather than a file name. Both the empty-name branch and the named branch end up making the same call. The error text in both branches still mentions `xmlFileName`, so what it prints no longer reflects what was attempted. That wording and the now-redundant branching probably deserve a look. For now I keep the control flow so failure handling does not change.

The dropdown handler currently drops and re-selects the swipe plug-in when `m_state == STATE.OPEN`, and otherwise clears `ges_settingPanel`. Reloading the plug-in is only reasonable when nothing is streaming. I am switching both conditions to `STATE.STOP`: when stopped, the plug-in is reloaded by name; in any other state, the panel is cleared and the plug-in set to null. The comment above still says "while the view is open", so I should update it to match. Other places that compare `m_state` against OPEN may need the same review.

A test should confirm the view builds. It should check that a board reporting R0 passes the revision check and anything else shows the message. Switching slot mode should reset the stats panel. `nSampleUpdate` should become true exactly when a queue count equals the sample-window value. Selecting "LSLF Swipe determination" should reload the plug-in only in the stopped state and clear the settings panel in other states.